A new account's opening plays a tutorial battle as ectype 3's story, with the create-player screen coming up at the story's pause. When that battle is won, the win screen does not show properly. It either trips over the heroes the player does not own yet or over reward data that does not exist. The win screen should come up cleanly after a tutorial battle so the first guide can lead the player to the city.

The win frame builds its hero heads from SystemGlobal's m_BattleHero. It filters that list only when m_cfgElement.m_ComHeroID is nonzero. The filter drops heroes that come from m_comBattleHero, and heroes missing from m_heroInfos, so that later m_heroInfos lookups don't fail on them. A tutorial battle fields heroes the new player may not have, and the stage may have no companion ID, so those lookups would probably fail. Rather than tag the tutorial heroes as companions, I'll widen the condition so the same filter runs when s_BattleType is BaType_TUTORIAL. I'll update the comment to match.

Drops are the second problem. For anything but PVP, the code reads m_battleAtt.m_BattleBeginWrap.m_itemInfo. A tutorial battle probably gets no battle-begin answer, so the wrap would be null. The drop block should then be skipped when the wrap is null, which means no drops. BetterMain.distrDropitems probably reads the same wrap, so it still needs a look to confirm it copes. Guarding on null rather than on the battle type keeps any other wrap-less battle from failing too.

The player tests have to walk through the opening now. That means the guest button, the create-player screen at the pause, the battle and the win screen. Then the guide's talk and its back-to-the-city button, before reaching the city. A test should pin down that the win screen appears with the guide's talk and that clicking through lands the named player in the city.